The background model update computes a per-frame elapsed time that nothing uses, and a comment even points out that it is unused. It also divides by a float cast that is not needed. Compiler warnings and misleading leftovers like these clutter the code. The file should keep exactly the same behaviour while reading cleaner and carrying no dead locals.

In the background model's Update, ElapsedTime is read from time.ElapsedGameTime every frame and then never used. Position and Rotation are both rebuilt from TimeSinceStart, so the angle comes from v*t + a*t^2 with no stepping. The rotation comment makes up for the dead local by noting that ElapsedTime is unused. I can delete the local and trim that comment clause. That is better than finding a use for it, because switching to incremental stepping would change how the models move.

In the setup loop, fFrac divides (float)i by (float)NumBGModels. Casting the numerator alone already makes the division floating-point, so the second cast can go without changing the result. The companion files get the same tidy-up: an unused increment local, a redundant short cast, an unused AudioCategory variable, a temporary for the mouse slasher, and a float cast on Math.Min. Nothing here should change runtime behaviour. A check should confirm that the background model positions and rotations for a given game time are identical before and after, and that the warnings disappear.